When the boss in the boss room is beaten during a speedrun, nothing marks the fight. No split is recorded for it. Leaving the boss room also has a problem: the area's music should come back, playing at full volume, in the transit room. The boss-fight test already checks the kill and the drone's trip through the boss door, but it never runs in speedrun mode and never checks the music. I want the boss kill to add a speedrun checkpoint named after the boss's display name, and the area track to resume properly after the fight. Tests should guard both.

At present, EnterBossRoom always loads the save at SaveStation6 in TransitRoom with default settings. It walks right into the boss door, waits for the "DIALOGUE_DeformedIndraReveal" cutscene and confirms the room is BossRoom. BlasterBeatsTheBoss then fires the Blaster until the boss dies, dismisses the defeat cutscene and checks that the save has the boss completed. It then switches to the drone, goes left to TransitRoom and back right into BossRoom. Two things go unchecked: speedrun splits and the music after leaving the boss room.

The need is twofold. First, a speedrun run should record a checkpoint when the boss falls. Second, leaving the boss room should bring back the area's track. Boss rooms probably change the music, so the fix on the game side is in other files that still need a look. This test file has to drive both behaviours so they cannot regress.

For the speedrun, I give EnterBossRoom an optional speedrun parameter that defaults to false. It passes a save-customising callback to GameplayUtil.LoadGameAt that sets mIsSpeedRun. That means LoadGameAt needs an overload or optional argument that takes such a callback, and I need to confirm that exists. If not, I add it. I considered writing a separate speedrun test, but it would repeat the whole fight. Reusing BlasterBeatsTheBoss with EnterBossRoom(true) keeps one fight and adds one assertion. The assertion is that mSpeedrunCheckpoints contains an entry whose mName is "DEFORMED INDRA". That is the boss's display name, not the internal id "DeformedIndra", so the split text has to come from the display name and not the NPC key. The other tests that call EnterBossRoom keep the default false, so they are unaffected.

For the music, I add a constant for Area1's track, "AV2_8AggressiveLooped", and note that it comes from Content/Areas/World.xml. Once the drone reaches TransitRoom and is free, I wait up to 10 units for three things together: the current track's mName equals the constant, music is playing, and the music volume is exactly 1. Checking the volume matters because a fade-in could leave the track named correctly but quiet or stuck mid-fade. Using Until, not an immediate check, allows for that fade. The failure message reports the current track name and volume, so a mismatch is easy to diagnose. An exact float comparison to 1 assumes the fade clamps to exactly 1.0, and I should verify that in the audio code. I also need to confirm that mAudio exposes GetCurrentTrack, IsMusicPlaying and GetMusicVolume publicly enough for the test.

There is a small fix in the elevator test too. The wait for the reveal cutscene after the freight elevator ride ignored its result. If the cutscene never came, DismissUI would run against the wrong state and the test would fail later with a confusing error. Wrapping that wait in Assert.True with Describe() makes the failure point clear.

The using directives for System, System.Linq and Microsoft.Xna.Framework seem unused in this file, so I drop them and keep the Input and Xunit ones. I should build to confirm nothing else here depended on them. What the test pins down is this: in a speedrun the boss kill produces a "DEFORMED INDRA" split, and after leaving BossRoom the Area1 track plays at full volume. The drone's return into BossRoom afterwards still works.